The code that handles incoming voice-assistant messages is hard to read and risky to change. Its local variables carry names like `var`, `str9`, `obj2`, `str7`, `value2`, `a` and `device3`. In `LaunchApp`, a variable called `pkg_name` actually holds the URL to open. One `var` string is reused for both the header name and the namespace. I want these locals to have names that say what they hold, and small redundancies cleaned up, so the dispatch and URL-building logic can be followed and safely extended. Behaviour must stay exactly the same.

The message handler switches on `item.header.name`, which it stores in a string local named `var`. Every branch compares against that name: Execute, Screenshot, Select, Navigate, the playback commands, LaunchApp, the volume commands, Power, ExecuteDeviceSkill and others. Further down, the same `var` is overwritten with `item.header.ns` for the "Network" check. `var` is a contextual keyword in C#, so it compiles as an identifier, but it reads like a type declaration. Reusing it for a second meaning hides the fact that the two checks are independent. I'll call the first `name` and give the namespace its own `ns` local, declared where it is used. The ExecuteDeviceSkill branch holds `item.payload.directive.intent` in `str9`, which becomes `intent`.

`LaunchApp` is the worst case. Its result variable is `pkg_name`, yet every branch that assigns it stores a URL: the rewritten intent URI, the search-engine query strings, the website address, the payload URL. At the end it is passed to `Utils.OpenWebStart`. Meanwhile the real package name sits in `pkg_name2`. So I rename the result to `url`, the package to `package`, the payload type to `type`, the URI's first colon-separated segment to `scheme`, and the query split to `queryParts`. `str7` and `str8` are the same value, http or https, with one only aliasing the other. I collapse them into a single `protocol`. `package` is not a C# keyword, so it is fine as a local name.

Elsewhere the changes are the same kind of thing. In `OperateTrainingPlan`, `a` becomes `reply` and `value2` becomes `action`. The audio endpoint loop variable `device3` becomes `device`. In the Power branch I drop the `operation` temporary and pass `item.payload.operation` directly. I need to confirm that `payload.operation` is a statically typed string there. If `payload` were dynamic, removing the string local could change how `OperatePc` is bound. It is read into string locals in many places, which suggests a typed model, but I'll check the declaration. The `(float)` cast in the volume getter is redundant, because `MasterVolumeLevelScalar * 100f` is already a float. `Convert.ToInt16` therefore gets the same argument and rounds the same way.

I considered going further while I'm here. Options included turning the long if/else chain on `name` into a switch, or pulling the five near-identical search-engine branches into a table. Both would change control flow. That makes review harder and mixes structural change into what should be a mechanical rename. I'm keeping the condition expressions, their order and their grouping exactly as they are. That includes the odd line `reply = (reply != "好的") ? reply : "好的";`, which is a no-op, and the redundant `ns != null &&` guard. Cleaning those up is a separate decision.

The edge cases to watch are scoping and shadowing. `name` must not collide with anything else in the enclosing method. `ns` is new in that scope, and dropping the reassignment of `name` means later code that may have read `var` expecting the namespace must now use `ns`. I'll read the rest of the method to make sure nothing after the Network block still refers to the old variable. Nothing outside this file refers to these locals, so no other files need to change.

Tests should pin down observable behaviour, not names. Each header name should still route to the same operation. `LaunchApp` should build the same URL for four kinds of input: an intent URI with and without https, including the com.android.browser `?word=` rewrite; `keyword:` input for each search engine setting; `website:` input; and the `URL` type with the taobao-style `=` re-encoding. An empty result should still skip `OpenWebStart`. The training plan should still report the original success or failure text.